The login, phone-binding and verification-code code no longer matches the shared user API. The login-mode values, the verification-code purposes and the result type of the code request now have different names there, so this code fails to build. The login view and its mode converter also disagree on the login-mode names. Everything should use one naming again, keep password login as the default, and send the right purpose with each code request.

Right now the view model starts with _type set to LoginType.Normal. Login branches on Normal for the password path, which casts the parameter to IHavePassword, and on Message for the SMS path, which only checks the phone number. The login-mode converter, though, compares against LoginType.Password and LoginType.Sms, so the two files already disagree about the enum. The binding and sign-in code requests store the reply from Api.Instance.RequestVerifyCode in an SmsResult and pass SMS_Type.BindingPhone and SMS_Type.LoginVerification. None of these names fit the current API, which probably has LoginType.Phone and LoginType.SMS, SMS_Type.Binding and SMS_Type.SignIn, and returns Result<NullData>.

I could add the old names back as aliases. That would keep two spellings of each value, and the converter's checked/unchecked mapping only works if every file agrees, so I'll move everything to the API's names instead. Normal becomes Phone, so password login stays the default and matches the converter's "phone" parameter. Message becomes SMS. BindingPhone becomes Binding, and LoginVerification becomes SignIn. Both requests ignore the result, so only the declared type changes. I still need to check which SMS_Type the profile-change request should send, and the ResourceType renames in the resource views. Tests should cover the converter in both directions, the default mode taking the password path, and each request sending its purpose.